In Shooter, the per-instance ball size field is named in all-caps, as if it were a constant. It isn't one. Awake seeds it from Parameters.BALL_SIZE, and UASetBallSize overwrites it at runtime. Because the field and the real constant have the same name, readers easily mistake one for the other, and the comment on the growth callback is misleading. The field should be named as an ordinary mutable field so it clearly differs from the parameter constant. Behaviour must not change.

Shooter keeps a private float called BALL_SIZE. Awake copies Parameters.BALL_SIZE into it. The growth callback multiplies the animated value by it to scale the ball's transform. Shoot passes it to ball.Shoot. UASetBallSize reassigns it and applies it directly to the ball's localScale. So the value is mutable state, but its name follows the constant convention and repeats the name of the real constant in Parameters. That makes lines like "BALL_SIZE = Parameters.BALL_SIZE" look like a no-op or a typo, and it hides the fact that the UA setter changes later growth and shots.

I'll rename the field to ballSize, the camelCase style used by the neighbouring private fields such as ballTransform and ballMeshRenderer. Every reference in this class has to follow: the assignment in Awake, the multiplication in the growth callback and its example comment, the argument to ball.Shoot, and both uses in UASetBallSize. Making the field readonly or a real const won't work, because UASetBallSize must still write it. Reading Parameters.BALL_SIZE directly everywhere would break the runtime override. Parameters.BALL_SIZE itself stays as it is.

The field is private, so nothing outside Shooter can refer to it. Serialized data shouldn't be affected either, since a private field without an attribute probably isn't serialized, though that's worth a quick check. The same naming cleanup fits Pivot, where a spinCount field actually holds an angle, and PriorityChain, where a local called second holds the removed node. No test should see a difference. A check can pin down that after UASetBallSize the ball's scale equals the given size, and that growth still scales by that size.